When a document is checked out, the external-links overwrite prompt lists the reference files that will be overwritten locally. If one of those reference files is itself checked out (for example, by ADMIN), clicking OK with no other input still marks it for overwrite. A user's local edits to a checked-out reference file could then be lost. Such files should be left alone on a plain OK, and only files that are not checked out should be overwritten.

I'm adding only a test here, because the behaviour I want to lock down is what the prompt does with its link table on a plain OK. I build a link table with the columns the prompt reads: IDOC_ID, REVISION_NO, CAN_OVER_WRITE, NEEDS_OVER_WRITE, DOC_NO, USER_REV_NO, SHEET_NO, OVER_WRITE_REASON, TARGET_LOCATION, SELECTED_LOCATION and COUT_BY. It has two references, both flagged CAN_OVER_WRITE and NEEDS_OVER_WRITE. The first has an empty COUT_BY and the second has COUT_BY set to "ADMIN". I construct the form with CopyPurpose.Copy, then set SpecialCopyPurpose to Checkout and ExternalLinkCommonLocationExists to true, so it follows the checkout path with a common location available. A dialog hook clicks btnOk.

The test pins two things. ShowDialog must return OK. Afterwards, only IDOC_ID 1 may still have CAN_OVER_WRITE = 1, so the row checked out by ADMIN has to end up not overwritable. I don't yet know whether the form currently clears that flag for checked-out rows, or where that decision is made. I need to read the prompt's OK handler to see whether it looks at COUT_BY at all. If it doesn't, this test should fail and show the gap. I assert on the DataTable itself rather than on the UI, because the caller reads that table.